Harvest state fails to load when a save written under one locale is read under another. A comma-decimal locale such as German writes something like "123,45", and another locale then misreads or rejects it. The harvest timestamp should load correctly under any locale, including from existing saves.

Today `GetSaveObject` stores `m_lastTimeHarvested` through a plain `ToString()`, which uses the current culture's decimal separator. `LoadObject` reads it back with a bare `double.Parse`, which also uses the current culture. The round trip only works when saving and loading happen under the same number format. A comma written by one locale is likely treated as a group separator by a point-decimal locale, or rejected outright, so the harvest time comes back wrong or loading throws.

The obvious fix would be to save with the invariant culture. That would still leave existing saves written under comma-decimal locales holding comma-formatted values. So I keep the save side as it is and make the load tolerant instead: I swap any comma for a point and parse with `CultureInfo.InvariantCulture`. Default double formatting does not add group separators, so I expect the only comma in the string to be the decimal one.

A test should load both "123,45" and "123.45" under a comma-decimal culture and under a point-decimal culture, and get the same value each time. It should also round-trip a value through save and load under each culture. I update the comment on the save side so it describes this behaviour instead of warning about culture dependence.